The database settings screen shows only the hard-coded captions from the designer. The form title, the group boxes, the radio buttons and the labels stay in the same text whatever language is chosen. Other screens are being moved over to the language file. This screen should show its captions in the selected language as well, so the application reads the same way throughout.

Right now frmDatabaseSettings never reads from the language file. Every caption comes from the designer: the Access and SQL Server radio buttons and groups, the path and database-name labels, the initialize/startup/sample options, the Express-edition and trusted-connection yes/no pairs, and the SQL user name, password and server name labels. Other forms are getting a small routine that sets Me.Text and their control captions through GetLangString. I'll add a private SetText to this form in the same way. Where two controls mean the same thing, they share one string ID: the two path labels use 917, the yes options use 924, the no options use 925, and the password label reuses 40, which is the ID frmInputbox and frmAddUser use for their password labels. Most of the sibling routines catch errors and pass them to HandleException. frmInitialCompScreen's does not, and I keep SetText plain like that one.

The routine does nothing until it is called. I still need to check where the form's load or constructor should call SetText, and confirm that IDs 916–927 exist in the language files. A test should open the form under a non-default language and check that each caption matches its GetLangString entry.